The Bybit DTO file currently holds a JSON converter that reads a string, number or boolean as text. It exists because the exchange sends flags like positionIdx and reduceOnly in either form. Other exchange integrations being added, such as HyperLiquid and Kraken spot, run into the same loose typing. Today they would need to copy the converter or reach into Bybit's namespace. The converter should be usable by any exchange, and Bybit's order and position models should deserialize exactly as they do now.

Right now `BybitScalarAsStringConverter` sits in the Bybit namespace next to the response models. It maps string tokens to their value, true and false to "true" and "false", and null to null. Any other token, such as a number, comes back as the raw JSON text through `JsonDocument.ParseValue`. Writing always emits a JSON string. `Bybit_Order` uses it for `PositionIndex` and `ReduceOnly`, and the position model uses it for its own `PositionIndex`. Nothing in it is specific to Bybit except its name and where it lives. That is why other exchanges shouldn't depend on it in its current form.

I'll move it, with its logic unchanged, into a new shared file under `MITEVEX.Engine.Exchanges` and call it `JsonScalarAsStringConverter`. Leaving it in place and referencing it across namespaces would also work. That would couple new exchange code to Bybit, though, and make later cleanup of the Bybit file harder. I'll also skip aliasing the old name: the type is only referenced by attributes, so renaming those three attributes is all the Bybit file needs. Since `MITEVEX.Engine.Exchanges.Bybit` is nested under `MITEVEX.Engine.Exchanges`, the new type should resolve without an extra using. I still need to search the rest of the project for any other reference to the old name before deleting it.

The behaviour has to stay the same, including the quirks: a numeric positionIdx like 1 reads as "1", a boolean reduceOnly of true reads as "true", and null yields null even though the property defaults to "0" or "false". A test should pin down that Bybit order and position JSON carrying each form (string, number, boolean, null) produces the same strings as before. Round-tripping should still write these values as strings.